The native interop types still have short, meaningless names such as `an`, `ao`, `aq`, `dd` and `@do`, and the method names are just as terse. Tests and callers are hard to read and maintain. Give them descriptive names so that code using them says what it does.

In the raw-data test, the helper that calls Module1.GetRawData casts each of the eight input buffers and the three output buffers to `an*`. Nothing in the test tells a reader that this means a native complex value. In the interop source, aliases like `NativeComplex = an` have papered over this, but only within that one file. The real fix is to give the types themselves meaningful names. Once `an` is named NativeComplex, the aliases can go, and every caller, this test included, uses the real name.

For this file that means only changing the eleven casts to NativeComplex*. The arguments, the frequency array and their order all stay the same. Other callers also need updating, because their old names stop compiling. That includes the console program, the connection tests, and probably more interop files that still need a look. The existing raw-data assertions should keep passing unchanged. That confirms the rename left marshalling behaviour as it was.